The discrepancy list page saves punch pairs where the in date/time is later than the out date/time. It also shows the wrong dates in the alert. When the session date format is not month-first, such as day/month/year, the in/out comparison parses reformatted strings and can misread or reject valid punches. In one branch the out date overwrites the clock date, so both sides of the comparison and the message use the same day. Invalid pairs should be stopped with the existing "in greater than out" alert, and valid ones should compare correctly in any display format. A failure inside the validation helper should also count as invalid.

In the save path, each in/out punch pair goes through the same steps. The dates are normalised with `Convert.ToDateTime`, display strings are built in `Session["MDateFormat"]` plus `strDisplayTimeFormat`, then `DateTime` values are parsed and compared with `DateTime.Compare`. In the first block, `strDate` and `strClockDate` are both rewritten into `MDateFormat` before `dtShwDate` and `dtOutDate` are parsed. So `DateTime.Parse` is fed a display-format string, and `objCommon.DateConvertion(strDateFormat, ...)` receives the already-reformatted clock date. With a day-first session format, this probably swaps day and month, or throws for days above 12.

The second block is worse. After `strClockDate` is set to MM/dd/yyyy, the code assigns `strClockDate = Convert.ToDateTime(strDate)...`. That overwrites the clock date with the other punch's date. `strInDatetime` is built from the MM/dd/yyyy clock date, while `strOutDatetime` and `dtOutDate` use what is really `strDate`. The comparison therefore only weighs the two times on the same day, and the alert text mixes formats.

My fix keeps the date parsing away from the display formatting. In both blocks I bring each date to "MM/dd/yyyy" and parse the two `DateTime` values first. Only then do I reformat `strDate` and `strClockDate` into `MDateFormat` for the message strings, with the in string built from `strClockDate` and the out string from `strDate`. This ordering fits the existing code. Parsing a culture-neutral form once and formatting only for display is simpler than teaching `DateTime.Parse` about every session format. `DateTime.Parse` on "MM/dd/yyyy" still depends on the server culture. That is probably acceptable here because other code already relies on it, but it is worth a look.

The second problem is control flow. In three places the `if (DateTime.Compare(...))` guard has no else. When the check fails, execution leaves the region and reaches `intValidTime = 1` or carries on, so a reversed pair is treated as valid and may be inserted. I will add an else to each. It sets `intValidTime = 0`, registers the existing `Alert_InDateandTimeisgreaterthanOutDateandTimefor` message with the in and out strings, calls `BindGrid(0)`, focuses `btnSave`, and returns. That matches how the neighbouring failure paths already behave, so the user sees a familiar message and the grid refreshes. I will not redesign the flow into a shared helper, because the surrounding branches differ in which variables are in scope.

Separately, the helper that returns `flag` writes the exception in its catch but leaves `flag` at whatever value it had before. An exception partway through could then report success. Setting `flag = false` in the catch makes a failure count as invalid.

Edge cases: the blocks use different operators (`> 0` in one, `<= 0` in another), so equal in and out times are handled differently. I am keeping those as they are, since they encode intent I should not change here. Night punches, where the clock date is the day after, must still pass, which is why the dates must not be collapsed. Tests should cover a day-first `MDateFormat` with a day above 12 and check that valid pairs save. They should check that an in time later than out is rejected with the alert and nothing is inserted, and that the alert shows the two distinct dates. They should also check that an exception inside the helper yields false.